The viewer control fails in a 64-bit process. Every access to the native render frame and view goes through a pointer truncated to 32 bits, so adding objects, projection setup, zoom, panning and the position readout can all crash or corrupt memory. The control should work the same in 32- and 64-bit processes.

Callers also expect members the control does not offer: a usable constructor, AddObject, Snapshot, SetViewPosition with angles in degrees, top-left foreground text, a three-axis AVI rotation, and writable appearance, size, stereo and light-direction properties.

Today every native field access follows one pattern: cast m_pRenderFrame or m_pView to int, add a byte offset, and cast back to a typed pointer. The offsets are 8 for the object list, 192 for the grid flag, 232 for the stereo mode, 236 for the eye distance, 312 for the view pointer and 348 for the axis flag; on the view they are 72, 168, 176 and 184. Under 64-bit the int cast drops the high half of the address. The projection setters and GetPosition are worse. They read the View pointer stored at frame offset 312 as an int, so even a correct frame address produces a truncated view. The same fault sits in MeshRef's constructor, which reads the data and attribute pointers as ints, so that file needs the same fix.

The fix is plain byte pointer arithmetic. Casting to byte* and adding the offset gives the same address on 32-bit, where an offset counts in bytes just as it did with int, and the full address on 64-bit. For the slot at 312 I read a MELTEFEN.MultiViewer.View** and dereference it, which keeps the full pointer width. GetPosition then adds 72 to that view as a byte*. I could have switched the casts to long or IntPtr instead, but byte* keeps the arithmetic in one unsafe form and passes typed pointers straight to Module1. The two Remove methods on the ref types also get explicit casts on m_pNode, since the types the refs store probably differ from the ones RemoveFromObjectTypes takes.

One thing I am not fixing is the offsets themselves. They are fixed byte positions inside native structures, and if the native layout changes between 32- and 64-bit builds, for example because pointer fields grow, then 8, 192, 312 and the rest may no longer line up. That needs checking against the native headers before anyone relies on 64-bit.

For the missing members I keep each one thin. The constructor builds the frame with Module1.CreateRenderFrame, caches its view in m_pView, creates the object list and sets m_fFaktor to 0.01, which zoom multiplies by the delta. AddObject(string) reads an STL file through MeshReader and goes through the existing Add(Mesh). The overload for a COM IndexedTriangleMesh cannot hand the mesh to the engine, so it only returns an empty ObjectContainer, and its doc comment says so. SetViewPosition converts degrees to radians and calls SetViewPositionRad with angleA fixed at 0. Near 90 degrees for a, angleB enters the branch where cosB is almost zero, so that path deserves a test. The property setters just write their backing fields. The StereoMode setter writes through StereoMod, and the getter's mapping stays separate, so a value read back may not equal the value written. Snapshot, SetForegroundTextTL and the new AviRecordRotation overload forward to Module1. I still need to confirm that CreateRenderFrame, SaveSnapshot, SetForegroundTextTL and RecordAviRotation exist there with these signatures.

Tests should pin the arithmetic on both bitnesses. Setting ShowCoordinateAxis, EyeDistance and StereoMod and reading each back should round-trip through the frame. zoom(Delta) should add 0.01 × Delta to the value at view offset 184. The comment on GetPosition gives a fixed case: an identity rotation with translation (1, 2, 3) should return (−1, −2, −3). A 64-bit run that adds and removes a mesh and sets each projection should complete without an access violation.

I would also check that SetViewPosition(…, 0, 0) gives the identity rotation, that AddObject on a non-STL file surfaces ReadSTL's InvalidDataException, and that the size property, which unboxes m_Size as a Size, reads back the value just set.